A comment whose text contains a "#" but has no integer before it, such as "nice#song", currently breaks the comment board, because the prefix parsing throws. Such comments should show normally, falling back to the default chat setting, so users can write "#" freely.

In CommentBoard.setUI, whenever _info.content contains a "#", I pass everything before the first one to Convert.ToInt32. That call throws on any non-integer prefix, including an empty one like "#hello" or ordinary text like "wow#1". The exception escapes setUI and the board never gets set up. The comment log window has the same pattern in getreViewContent, where a comment already warns that Convert.ToInt32 throws. I'm fixing both places the same way.

I'll switch to int.TryParse and fold it into the same condition as the separator check. Text is stripped only when the prefix actually parses; otherwise idx stays 0 and the full content is shown. I prefer this to a try/catch because bad prefixes are ordinary user input, not an exceptional case. TryParse still accepts forms like " 3" or "-1", so a test should cover "5#hi", "abc#hi", "#hi" and a comment with no "#". I'll also update the doc comment.